The warning shown when a socketed board is still wired to the field programmer offers Continue and Cancel, but callers cannot find out which one the user picked. They need that answer so Cancel can stop the operation instead of being silently ignored.

Show_Socket_Connected_In_Wire_Mode_Message is a static void method. It calls MessageWindow.Do_Show_Dialog with OKCancel buttons, a warning picture and a "Continue" caption. It stores the outcome in result and then drops it, so Continue and Cancel look the same to every caller. The simplest fix is to return a bool that is true only when result equals MessageWindow.ResultID.OK. I prefer a bool over passing back the raw ResultID, because callers only need a continue-or-stop answer.

Closing the window some other way probably yields a result other than OK, so it counts as Cancel, which is the cautious default. Changing the return type from void does not break existing call sites in C#. However, each caller still needs a look so it can honour a false result and abort. A test should confirm that OK maps to true and any other result maps to false.